The gallery, the folder tree and the raw-EXIF notice fall out of step when the catalog changes from several sources at once. The gallery can be told it is ready to load images from a remembered state rather than from the tree itself. Tree updates from the user and the background metadata reader can interleave. The raw EXIF notice can fire while raw images are still unread. All three should follow the catalog's real state.

Today GalleryManager keeps its own copy of readiness. It subscribes to AllNodesInitialized on the node manager and flips _isReadyForImagesLoading to true, never back. It also keeps its own delegate, _readyForImagesLoading, under _sync. Anyone who subscribes to ReadyForImagesLoading afterwards is invoked at once. So the gallery can claim readiness long after that state was true, which is probably wrong once the tree is rebuilt. I want the gallery to stop owning that state. ReadyForImagesLoading will forward add and remove straight to _nodeManager.AllNodesInitialized, which means the constructor has to keep the INodeManager it is given. The flag, the private delegate and OnAllNodesInitialized then go away. Whether the node manager's event should itself serve late subscribers still needs a look. With this change the gallery no longer does.

The node manager needs its own fix. OnImagesAdded, OnImagesRemoved and OnImageChanged each call Refresh and then publish or update the shown images. Those calls can come from the user's thread and from the metadata reader at the same moment. I will serialize them, and the initial Refresh, behind a dedicated _refreshSync lock rather than the existing _sync. OnImagesRemoved can then simply go through OnImageChanged.

In the metadata reader, the RawExifUpdated signal currently depends on whether the current batch happened to contain a raw image. It should fire only when the catalog exists and no raw image in it is still unread. Tests should check three things. Subscribing to ReadyForImagesLoading must reach the node manager's event. Concurrent change notifications must not interleave refreshes. RawExifUpdated must stay silent while any raw image lacks metadata.